The application builds its file and folder paths with hard-coded backslashes, so it only works on Windows. On a Unix-like runtime a backslash is an ordinary filename character, not a separator. The bin and temp folders, the WDI folder, the temporary WDI.mdb, the Language folder and the da.xml system file all end up at the wrong names or are never found. The result is that startup fails or settings are silently lost. Paths should resolve correctly on both Windows and other platforms, with no change in behaviour for existing Windows users.

Today every path in this module is made by concatenating gsAppPath or gsDAAppPath with literal pieces such as "\bin\temp\", "\bin\WDI", "\" & "Language\" and "\" & DA_APP_SYS_FILE. On Windows that is fine. Elsewhere, Directory.CreateDirectory(gsAppPath & "\bin") makes one oddly named entry instead of a bin folder. LoadSystemFile's File.Exists check on da.xml then fails, which blanks gsDAAppPath and skips reading def_data_folder. The cause is the separator character itself, not the logic around it.

I could rewrite each site with Path.Combine or Path.DirectorySeparatorChar, and the code's plain concatenation style hints at that. But the forward slash is accepted by the file APIs on Windows as well as on Unix, so switching the literal character fixes every platform with the smallest change. It also keeps the existing string shapes. That matters for gsFldrLanguages, which must keep its trailing separator because GetLanguageFile appends the language name and ".xml" directly. It matters for gsTempFldrPath too, which is used as a folder prefix. Path.Combine would not add the trailing separators and would force changes at every consumer.

One edge case is gsTempDatabaseFile. gsTempFldrPath already ends in "/" and another "/" is added before "WDI.mdb", so the result has a doubled separator. It had a doubled backslash before too, and doubled separators are generally tolerated, so I leave it. The surrounding comments still show backslash examples; they describe the structure rather than the character, but they may deserve a touch-up. Other files need the same treatment. frmAbout checks and reads da.xml, and frmSelectTemplate builds the database path it compares against gsMainDatabaseFile. Any remaining backslash concatenations elsewhere in the project probably still need a look. Mixed separators in that comparison would make the same file look different and wrongly raise gbMainDBChanged.

A test should pin down that, starting from an empty startup folder, bin and bin/temp are created as real nested directories. It should check that da.xml under gsDAAppPath is found so gsDAAppPath stays non-empty. It should confirm that the language file resolves to Language/<name>.xml, and that a stale WDI.mdb in the temp folder is deleted. The same checks should pass unchanged on Windows.